The store scripts are cluttered with redundant casts. Examples are `(UnityEngine.Object)` before a null check, `(Transform)transform` in `foreach` loops, and `(float)` on values that are already used in float arithmetic. These casts make the code harder to read and suggest a conversion that never happens. We want the casts gone with behaviour left exactly as it is.

In CSBikiniStoreScript, the BoxCollider check casts `_bc` to `UnityEngine.Object` before testing it. BoxCollider already derives from Object, so the implicit bool conversion and Unity's destroyed-object null semantics apply to the plain `_bc` as well. Dropping the cast keeps the same check. The `foreach` loops in Initial, CloseBikiniSelect, ShowBikiniSelect and Reset cast `transform` to `Transform`, but the property is already typed `Transform`. Enumeration goes through Transform's IEnumerable either way, and the loop variable is still declared as Transform. Removing the cast changes no types. The swimring store's collider sizing has the same clutter in `(float)offset`. Since `Mathf.Abs(...)` returns float, the product promotes to float anyway, so that cast can go too.

I'm not touching logic. The child-skipping conditions, the 700/600 padding and the zero depth all stay as they are. The one point to confirm is that the float result without the cast is bit-identical. It should be, because the implicit promotion produces the same conversion. A useful test checks that after layout the BoxCollider size matches the value the code produced before. It should also check that Initial, Show/CloseBikiniSelect and Reset still visit the same children. Beyond that, this is compile-and-compare.